The open-item wizard tests do not test the wizard the way a user works it. The exclude-and-release test calls the open-item services directly. The simulation run fills in missing document names and then calls the export workflow by hand instead of going through the pages. Neither the real export nor the simulation checks the protocol the user sees. Each test also uses its own timers and control lookups. I want these tests to go through the grid's context menu and the wizard's navigation, with the prompts answered as a user would answer them, and to check the protocol text.

Today OpenWizard opens the main form itself, shows it and asks WindowManager to show the wizard. It then casts WizardController.Controls[0] to the page. Grid digs into dGV_OposOverview and casts its BindingSource to a DataTable. The search test answers SelectOpos with a hand-made 50 ms Timer that captures SelectOpos.Instance up front. That works, but it is exactly the ad-hoc machinery the debtor tests are dropping. Their private DialogAnswerer, AllControls and reflection helpers are going away in favour of DialogDriver and the shared Ui helpers. I want this file on the same footing: client.ShowWizard, Ui.Page, Ui.Find, Ui.Table, and DialogDriver.On<SelectOpos> for the search dialog. That removes the race of grabbing a singleton before it is shown.

The bigger problem is what the tests claim to cover. ExcludedItemMovesToTheExcludedViewAndReleaseBringsItBack calls ExcludeOpos with VomKundenAusgeblendet before the wizard even opens. It later flips Status to NeuEingelesen, clears ExistInDB and calls IncludeOpos. The page's own context-menu handlers never run. So if the menu code set a different status or forgot to refresh, the test would still pass. I will select RE-2024-001 in the grid and trigger oPOSVomFactoringAusschließenToolStripMenuItem. Then the row must be gone from view 0, and RefreshAll(1) must show exactly that document. Next I select it there, trigger oPOSFürFactoringFreigebenToolStripMenuItem, and check that the excluded view empties and that RefreshAll(0) brings the row back. RejectedOpenItemsList must stay empty. Each action shows a confirmation, so I assert a single message per menu click. That pins the user-visible feedback without hard-coding its text.

Changing Grid to return the DataGridView is what makes this possible, because row selection and the menu need the control, not the table. Call sites that want data go through Ui.Table(Grid(page)). BelegNummern wraps the common projection of ColumnBelegNr.

For the simulation, the test currently loops over AlloposListGathered to invent document file names, moves forward once, and calls DoOposExportWorkFlow(true, ...) itself, asserting false. That skips the page's check for incomplete document information and the summary page entirely. Instead I navigate forward twice inside a DialogDriver and let it answer. Assert.Collection fixes the order. First comes "Die Beleginformationen sind unvollständig.", where Yes continues. Second comes "Es wurde keine Transaktion erzeugt.". Then page 2's textBoxProtocol must list ;RE-2024-001;. The existing checks on the simulation file and on the unchanged last transaction date stay as they are. I still need to confirm that DialogDriver answers that question with Yes by default. If it does not, the run would stop at the page.

The real export gains protocol checks through a small Protocol helper that reads textBoxProtocol from Ui.Page<Control>(2). The text must start with "OPOS-Exportprotokoll", contain the line for debtor 10001, RE-2024-001 dated 01.02.2024, and carry "Anzahl: 5;". That count has to match the sample data after one item is excluded. I should recheck it against the fixture rather than trust it.

Edge cases worth watching: disposing the driver must stop it answering before later steps, so a stray dialog fails loudly. Ui.Select must leave exactly one selected row, or the menu handler may act on the wrong item. The grid must be rebound after each menu action, which is why I re-fetch Grid(page) rather than keep a reference. The other tests in this class that still set up exclusions through the services are fine as they are. What they check is the export outcome, not the menu.